The Facebook save data still reads and writes its JSON through the old PlayerData parameter key. PlayerData's user-data keys are being consolidated, so this code must use the current Facebook user-data key. Facebook state should keep loading and saving correctly without it, and the project should still build.

FacebookSaveData loads its JSON with PlayerData.GetInstance().GetUser, keyed by (int)PlayerData.eParam.FACEBOOK_JSON_DATA. It saves m_Body through SetUser with the same key, after serializing it with LitJson.JsonMapper.ToJson. Other callers are moving to PlayerData.USER_DATA_KEY. GameCenterManagerAndroid, for example, now casts USER_DATA_KEY.USER_NO, USER_ID and REGISTER to int. So this class should follow and use (int)PlayerData.USER_DATA_KEY.FB_DATA. That way every user-data access goes through one key set. The int cast stays because GetUser and SetUser take an int key.

The load and save paths must use the same key. Otherwise saved data would never be read back. The null and empty checks on the loaded string remain, and so does the m_Body null guard before saving. I still need to check whether data stored under the old eParam key maps to the same slot as FB_DATA. If it does not, existing Facebook data may appear empty after an update. A test should save a body, reload it, and confirm the two match.